In the knowledge base article details sub-report, an article with no created or changed date (stored as 0) shows the date left over from the previous article in the category. That makes the report claim dates that never happened. Dates should be blank when an article has none, just as the last-used date already is. Control positions that are moved for one article should also not carry over to the next one. A test should cover the case of two articles where only the first has a created date.

In the detail formatting of RptKBDetailsSub, txtChangedDate and txtCreatedDate are set only when KBA_CHANGE_DATETIME or KBA_CREATE_DATETIME is not "0". There is no else branch, so a record without a date keeps the text rendered for the record before it. The existing comment even says the changed date "is not cleared, unlike the last-used date below." The last-used date already sets blank text on purpose so that nothing carries over. I'll follow that pattern and add else branches that set both texts to "". ReLocateControlPosition has the same carry-over problem with layout. It shifts Location on the audit and optional controls, and nothing puts them back at their designer positions, so one record's layout leaks into the next. Only Visible gets reset. Instead of adding undo logic in every branch, I'll restore each moved control's Location at the start of the method. I'll read the positions from the component resources by "Name.Location", the same values the designer uses, and fix the doc comment to match.

The list of controls to reset has to include every control the method moves. That covers the created/changed user fields, read count, the useful and not-useful counts, recent date, status, file list, URLs, resolution and cause. I still need to check each resource key against the designer resources. line1 is positioned relative to txtReadCount, so it follows the reset automatically.

The test inserts two articles under one category by the same author. KBD1 has a created date and KBD2 has every date as 0. After running the sub-report, the text sequence should show KBD1 with "Kbd Writer, " followed by the formatted date. KBD2 should show "Kbd Writer, |Kbd Writer, |", which proves that the created date does not leak from the first article.